The Worklist helpers reach the QUALITYPLAY audio format through a partly qualified name that is harder to read than its neighbours. As part of a wider namespace tidy-up, that reference should read cleanly, with no change to which files are renamed to .dss.

The helper asks DictContWrapper.getDictationAudioInfoObject for the file's audio info. If the info is non-null and its SamplesPerSec differs from the QUALITYPLAY format, it changes targetPath to a .dss extension, so Play Quality files are not converted. The format is reached as SupportedFormats.SupportedAudioFormats.QUALITYPLAY. It is verbose and depends on relative lookup. I'll import ValdeZa.SpeechExec.Common.Audio.SupportedFormats and refer to SupportedAudioFormats directly, the same way some other files in this pass drop long qualified names in favour of using directives.

This is a naming change only. The comparison, the null guard and the ".dss" extension stay the same. I still need to check that no other SupportedAudioFormats type is visible through the imports, so the short name is not ambiguous. A test should show three things: a QUALITYPLAY-rate file keeps its path, a file at another rate gets .dss, and a null audioInfo leaves targetPath unchanged.